When a folder's item sync fails partway, the folder's stored sync state and last-sync timestamp can move ahead even though the payload was never written to disk or an exception occurred. The next run then resumes from a point past items that were never persisted, so those changes are silently lost. A failed or cancelled folder sync should leave the folder's sync checkpoint exactly as it was before the attempt.

In this method I take the FolderSyncState for the folder from folderSyncInfo and then run the item sync inside a try block. Along the way fss.SyncState and fss.LastSyncDateTime probably get updated as items are fetched. Three paths don't end in success: the branch that logs "the folder payload is not stored on disk", an OperationCanceledException that is rethrown, and the general Exception catch that hands off to HandleFolderItemsSyncException so the user's other folders keep syncing. In all three, fss keeps whatever values the partial run left behind. If those are persisted later, the next sync starts past changes that never reached disk.

My fix is to capture both values right after reading fss and put them back on each failure path. For the general catch I restore before calling HandleFolderItemsSyncException, so the handler sees the pre-attempt state. For cancellation I restore before the rethrow. I would rather restore in the failure paths than in finally, because finally also runs on success and would then need a flag. I still need to check whether anything inside the try saves fss to storage before these failure paths run, since restoring in memory would not undo that. A test should force the not-stored branch, an exception, and a cancellation, and check that SyncState and LastSyncDateTime match their initial values. It should also check that a successful run still advances them.